The client connection code carries leftover clutter. There is an empty try/finally wrapped around the connect timeout check, an unused wait-handle local, a redundant int cast on the buffer size, and an unneeded threading import. Tidy it so the connect-with-timeout logic reads plainly and the 3-second timeout behaviour stays the same.

In the connect path, `client.BeginConnect(serverIP, 11000, ...)` returns an `IAsyncResult`. The code stores `result.AsyncWaitHandle` in a local `connectWait` that is never read. The timeout check then waits on `result.AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(3), false)` anyway. That check sits inside a try whose finally block is empty, so the wrapper does nothing. On timeout it closes the client and throws `TimeoutException`. I'll drop the dead local and the empty try/finally and keep the `WaitOne` check and its body exactly as they are, so the exception still propagates the same way. Once `WaitHandle` is no longer named, the `System.Threading` using is probably unused. I need to confirm that nothing else in the file refers to a threading type before I remove it.

In the read path, `client.ReceiveBufferSize` is already an int, so the `(int)` cast in the `serverStream.Read` call is redundant and can go. There is no behaviour change, so a test only needs to show that a connect to an unreachable address still throws `TimeoutException` after about 3 seconds, and that a normal read still decodes messages.